Some screens in the accessibility mod lay their controls out as a single strip. Navigation over that strip should move only with Left/Right, with Up/Down left free for the surrounding screen. Code outside the section class also needs to reuse the section's standard label lookup for a selectable, so announcements stay consistent.

The section class today works out its grid width from how many consecutive items share the first item's row. Up/Down step by that width, and flags such as AllowVertical and AllowHorizontal control which arrow keys it handles. For a strip whose items don't sit neatly on one measured row, the detected width can come out wrong, and the section then takes Up/Down itself. I want an explicit override that puts every item in one row. It sets Columns to the item count, clamped to at least 1 so an empty list still gives a valid width. It turns vertical movement off and horizontal movement on. Because Columns depends on _items, the override has to run after SetItems. If SetItems recomputes the layout, calling it again would undo the override, which I should check and document.

Second, ResolveBaseLabel is private static. It already applies the label priority: known labels first, then friendly name mappings, then on-screen text, then the humanized object name. Duplicating that chain in a caller would let the two drift apart, so I'll make it public. A test should check that Up/Down are not consumed after the override. It should also check that Left/Right walk every item and that an empty section still reports one column.